The password change dialog doesn't behave correctly. It reads the login session without a key, unlike other screens, which each use a different key for the same logged-in user. Its confirm prompt also labels the affirmative button "아니오" (No). Every screen should read one shared login session, and the confirm button should say "예" (Yes).

Right now BtPasswordChange_Click calls SessionManager.GetSession() with no key. The other dialogs and pages each pass their own key for the same logged-in user: "SSMS", "info", "ACCoUser". Depending on what the parameterless overload returns, this dialog can get null, and then the click does nothing, or it can get a different object than the one the other screens use. I'm standardizing on a single key, "userSession", across every caller instead of keeping the scattered names. I still need to check that the login code stores the session under that key, and whether the parameterless overload should stay at all.

The confirmation dialog's button text is also wrong. The callback saves only when a == true, yet the button the user presses to confirm reads "아니오", so pressing "No" changes the password. It should read "예"; null still counts as no. A test should show that with a stored "userSession" the click reaches ChangePassword only after confirmation, and that nothing happens without a session.